Looking up a link file by name matches too loosely today. The lookup returns the object id or class id of the first entry whose full path merely contains the given file name, ignoring case. So "a.prt" wrongly picks up an entry like "C:\x\ba.prt". The lookup should match only entries whose file name equals the given one, ignoring case, so that the wrong ids are not returned.

Both lookups strip the argument down to its bare file name. They then loop over linkFilesInfo and test each full key with a case-insensitive IndexOf. Any key that contains the name as a substring counts as a hit, and the first one in dictionary order wins. That is why "a.prt" matches "C:\x\ba.prt", or any folder whose path happens to contain that text. Each loop also calls System.IO.Path.GetFileName(item.Key) and throws the result away. It looks like the exact comparison was intended and never wired up. One lookup returns item.Value[0] and the other returns item.Value[1], with -1 when nothing matches.

The fix is to compare the key's own file name with the given name using string.Equals and OrdinalIgnoreCase. I keep case-insensitivity and the first-hit-in-order rule, and change only the substring part. The explanatory comment on the first method needs rewriting to match. I could normalise or index the keys instead, but that would be a larger change than this calls for. Tests should check that "/y/BA.PRT" still finds its id, and that "/y/A.PRT" now gets -1 where it used to hit a "ba.prt" key by substring.